The download loop works out the same file name and local installer path several times for each URL, and the status text uses a separate name call. I want this tidied so each file's name and target path are computed once per iteration and reused. Behaviour should stay the same.

Inside the foreach over urls, the loop first calls Path.GetFileName(url) for the "Begin downloading file" text. After wiring up DownloadProgressChanged, it calls Path.GetFileName again into fileName. It then builds Path.Combine(ViewModel.INSTALLER_PATH, fileName) twice: once as the target for DownloadFileTaskAsync and once for the FileInfo that adds the file's Length to bytesDone. Nothing is wrong at runtime. The duplication is the problem, because the download target and the measured file could drift apart if someone edits one call and not the other.

I plan to compute fileName and localPath together at the top of the iteration and use them everywhere after that. That means the start message, the download, the FileInfo lookup and the completion message all work from the same values. The progress handler uses bytesDone, e.BytesReceived and sizeAllFiles, not the path, so it stays as it is. A test should confirm that downloads still land in INSTALLER_PATH under the URL's file name, that bytesDone grows by each file's size, and that the status texts read the same as before.